The word-processor dialog preview loaders and dialogs still refer to the shared framework under its old `Talretec` namespaces. The framework now lives under `Hnc` names, so these references should point there. Until they do, the loaders cannot build against the current framework.

`ColumnConfigDlgPreviewLoader` derives from `Talretec.Frame.Loader.ViewLoader`. Its constructor takes a `Talretec.Frame.FrameEngine`, and its `Load` override returns `Talretec.Controls.Views.View` with a `Talretec.Controls.ContainerType` default. Every one of these names is fully qualified, so no using directive fixes them. Each one has to be rewritten to the matching `Hnc.Frame` or `Hnc.Controls` name. The base class, constructor and override signature must line up with the renamed framework types, or the override no longer compiles. The body stays as it is: it returns null for a missing node or any other element name so the caller can try other loaders.

The same rename runs across the project. That covers `HwordFrameEngine`, which registers this loader under a node name in `Init`, and the other preview loaders. It also covers the Hwp dialogs' `OnInitControl` overrides and the `Talretec*Module` imports, which become `Hnc*Module`. I keep the work to a pure rename with no behavior change. The main check is that the project builds and the column preview still appears in its dialog.